The deep-copy routine in List_Janitor names its new-instance variable `toret`. Like other opaque names across the project (`line2`, `newl`, `strList2`, `mb`), it makes the code harder to read. The copy logic should read clearly without any change in behaviour.

In the class branch of the deep-copy routine, the code creates a fresh instance with Activator.CreateInstance on the object's runtime type. It then walks the type and each BaseType, fetching every public and non-public declared instance field. It skips fields whose value is null, and sets each other field on the new instance to the result of Process on its value. Finally it returns that instance. The only problem is the name `toret`, which says nothing about what the object is. I'm renaming it to `copy`, which matches its role. I'm keeping it a plain rename rather than restructuring the loop or the null handling, so behaviour cannot shift.

The variable is local to this branch and is used at the creation, the SetValue call and the return, so those three places must agree. No other code can depend on a local name. The existing behaviour should still hold under tests: the copy has the same runtime type, inherited private fields are copied, and null fields are left at their defaults.